The SEPA batch for debt payments (the one that writes tdPaymentDebtBatchPos rows and adds payments with the amount negated) still reads the summed PaymentAmount through the old get_cProp getter. The sibling SEPA batches for supplier payments and debit advices are moving off that getter in the same step. This file should follow, so that no SEPA batch depends on get_cProp any more. Behaviour must not change: combined positions should add up the same way, amounts should keep their sign, and the error text for an invalid payment position should show the same amount.

In this batch, oDynSumPos holds the current combined position. When the SumPosID update hits exactly one row, the position's PaymentAmount is read back with get_cProp("PaymentAmount", 0) and cPaymentAmount is added to it. When the key changes and PosID is not 0, the amount is read the same way into cPaymentAmount before oSEPA.addPayment is called. After the loop, the final position is added with -1 times that amount, and if oSEPA.isValid() fails, the same negated value goes through DataTypeFunctions.gsCStr into the error message. That makes four reads of the amount, and all of them need to move off get_cProp.

I'm switching each read to the dynamic object's two-argument indexer, oDynSumPos["PaymentAmount", 0], keeping the property name and default untouched. The other SEPA files make the same swap, so the batches stay alike. I'm leaving the other getters alone: get_sProp, get_lProp and the set_Prop calls stay as they are. Only the currency read is in scope, and widening the edit would mix unrelated churn into a mechanical replacement.

The main risk is typing. The default I pass is the int literal 0, not 0.0M. The debit advice file also passes a bare 0 in one spot and 0.0M in others. I still need to check which indexer overload the compiler picks for (string, int). If an overload takes an int default and returns int or object, then adding cPaymentAmount, multiplying by -1 and passing the result to addPayment would silently change type or stop compiling. It has to return decimal here, the way get_cProp did. I should also confirm that the indexer's handling of a missing or null property matches get_cProp's fallback to the default, because the first read after a fresh position relies on that. gsCStr then has to receive the same decimal, so the message formatting stays identical.

A test should pin down several things. Two open items for the same account, combined, should give one payment whose amount is the sum with the same sign as before. When a position is flushed on a key change, the carried amount should be exact, with no precision lost. The final position should still be negated. An invalid position, for example a bad IBAN, should produce the error text containing the customer number and the same formatted negative amount. A position that never had PaymentAmount set should read as zero. After that, I'll search the project for remaining get_cProp calls, because other callers probably need the same treatment.